In the BLDC settings screen, the code that reads the motor fault bytes from the IO device status response wraps each byte array element in a `(byte)` cast it doesn't need. It adds noise to code that people read carefully for its bit layout. Tidy it so the reads are plain, with no change in behaviour.

The method gets `queryIODeviceStatusResponseData` from `MainWindow.ioDeviceStatus`, which is already a `byte[]`. It then pulls four fault bytes at indices 23, 24, 41 and 42 into `byte` locals. Each read has an explicit `(byte)` cast, and that cast does nothing because the element type is already `byte`. The surrounding comments explain how BitArray numbers the bits across those four bytes in order. That mapping is what a reader needs to follow, and the redundant casts get in the way.

I drop only the casts. I keep the indices, the local names and the order in which the bytes go into the BitArray, so the bit positions the comment describes (for example `bits[6]`) stay the same. The short-array behaviour also stays: an index out of range still throws, and the caller's catch still logs it. This is purely cosmetic, so no new test is needed. Any existing test that checks which fault bits map to which flags should pass unchanged.